Several test projects each carry their own copy of the code that connects to the data service over IPC, and the Exchange tests repeat the same "turn automatic signatures on" setup in more than one test. I want a single shared way to reach the service and a single shared signature setup, so the copies stop drifting apart.

In this Exchange test, the connection comes from Store.Imdb, which registers an IPC client channel if none exists and returns a proxy for "ipc://Selsano/IMDB.rem". The test then fetches the global configuration twice: it keeps one copy as the original, and on the other it applies DirectoryStandIn.Configure, sets AutomaticSignatureEnabled, and writes it back. SavingAnOutgoingMessage repeats the same setup word for word. Meanwhile DataServiceOverIpcTests has its own Remote<T>, and the wizard, signature and web tests go through WebSite.Remote. I am moving the IPC lookup into one generic DataService.Remote<T> in the shared Selsano.Tests namespace, and I am folding the signature setup into a Store helper. I pass the proxy into that helper rather than having it fetch its own, because the callers need imdb afterwards, for example for OpenTheOnlyCampaign.

The helper has to return the configuration as it was before the change, because the finally block restores it. The channel check stays the same, so asking for several interface types in one process registers only one client. This means Store.Imdb and the IPC usings in this file go away, and every WebSite.Remote caller changes too; WebSite.Remote itself probably still needs a look. The existing tests should keep passing unchanged, and that shows the behaviour is the same.